Mapping between classes mishandles two kinds of members. Decimal and DateTime members (and likewise enums and Guids) are not treated as plain values, so they probably come out with default values. List members whose elements map to another type do not get their projected elements. Both should map correctly, since money amounts, dates and nested item lists are common in our DTOs.

The member-expression builder copies a value directly only when the dest type is primitive, string or nullable. Decimal, DateTime, Guid and enums fail that test and fall into the complex-type path, which probably builds an empty object instead of copying the value. I'll widen the simple-value check to include these types. For collections, the builder creates a static Enumerable.Select call and wraps it in ToList only when select.Object is not null. A static call always has a null Object, so that branch never runs and control drops to the constructor check. I'll always build the ToList call and return it when the dest type can be assigned from its type. Arrays can't hold a List, so they still fall through as before.

IsSelectedMapping also needs a fix. It strips Src.Length + 1 characters from the printed path, which assumes the parameter is always named Src. Nested sub-mappings use postfixed parameter names, so I'll cut at the first dot instead. The tests should check that decimal and date values round-trip unchanged, and that a List of Src maps to a List of Dst with each element's fields intact and in order.